In TabScript, the loops that switch tabs on and off name their loop variables `gameObject` and `gameObject2`. Those names hide the component's own `gameObject` property and tell the reader nothing, which makes the tab-switching code harder to follow. The wanted outcome is clearer local names with exactly the same behaviour.

The method walks through `tabsToActivate` and calls SetActive(true) on each entry whose activeSelf is false. It then walks through `tabsToDeactivate` and calls SetActive(false) on each entry whose activeSelf is true. The local called `gameObject` shadows MonoBehaviour's inherited `gameObject`. A reader can easily mistake it for the script's own object, and a later edit could make the same mistake. `gameObject2` only exists to avoid a clash. I'll name both loop locals `tab`. Each one is declared inside its own for-loop block, so the two scopes are separate siblings and reusing the name compiles without a clash.

This is only a rename. The conditions, the SetActive arguments and the loop order all stay the same. Nothing else in the method refers to these locals, so no other code has to change. ButtonHolder is getting the same kind of cleanup, where shadowing locals become `buttonObject` and `child`. A test would just confirm that tabs in either array end up in the expected active state, the same as they do today.